The download task still compares against the old DownloadFileExistBehavior.Skip value, which is now named ExistSkip so it reads clearly beside TimeSizeMatchSkip. The task should build again, and ExistSkip should keep the same skip-if-exists behaviour.

The download task checks existBehavior against DownloadFileExistBehavior.Skip in two places. The first decides up front whether the destination file already exists; if so, it calls OnGotFile, though the request is still sent. The second comes after SendRequest, once GenerateDestFileName has produced the real name, which a Content-Disposition header can change. There it treats Skip the same as TimeSizeMatchSkip before the time and size check. The enum member is probably being renamed to ExistSkip, so both comparisons have to follow the new name or the file won't compile. I'd rather not keep Skip as an alias: the old name is too easy to confuse with TimeSizeMatchSkip.

Nothing about the behaviour changes, only which member is named. The related move from ProgressState.Created to AsyncTaskState.None in the start logic is part of the same refactor. Any other callers that still use Skip need a look too.

A test should pin down three things. With ExistSkip and an existing file, OnGotFile fires. The post-request time and size comparison still runs. TimeSizeMatchSkip behaves exactly as it did before.